When a parameter list is built for addresses that belong to a device other than the first one, the list control is created from the first device instance. The menu group, however, comes from the device of the first address. The list should be built from that same device so it matches its menu group.

Right now the builder calls CreateMenuGroupDescriptor on the parameter addresses, which takes the menu group from the first address's device. It then hands DeviceInstances[0] to CreateParameterListControl. The existing comment already admits the mismatch: if the first address is not on device 0, the control is built against the wrong device's data.

The fix is to take DeviceIndex from the first address and look up the instance whose DeviceAddress equals it, rather than indexing into DeviceInstances by position. That matches how the menu group picks its device. I use First with a predicate, so a missing device throws rather than silently falling back to device 0. An empty address list would also throw on First(), which probably needs a look at the callers. A test should use addresses on a non-first device and check that the built list uses that device's instance.